The Active Directory preview form in Prime.Client.Forms uses throwaway local names that make the code hard to follow. The auto-size loops over gridSynPreview.Fields call each column `f1`. The record-selection loop uses `r1` for the grid record and `r2` for the bound data item. The selection-changed handler takes parameters named `item1` and `item2`, which don't say which item is the old selection and which is the new. Please give these meaningful names so a maintainer can read the form quickly. Runtime behavior must not change.

Right now the form repeats the same loop in three places. It walks gridSynPreview.Fields with a variable named `f1` and calls PerformAutoSize on each field whose Visibility is Visible. Two of these loops run after activeDirectoryController.UpdatePreviewData, one in each branch of the search handling. The third runs after the grid is repopulated. That third block then checks whether SelectedId is non-empty. If so, it walks gridSynPreview.Records as `r1`, casts each to DataRecord, and casts its DataItem to `bs` as `r2`. When `r2` is non-null and its Data["ActiveDirectoryId"] equals SelectedId, it marks `r1` selected and active. GridSynPreviewSelectedItemChanged takes `item1` and `item2`. Nothing in those names says which is which. The code works, but the reader has to decode it, and `r1`/`r2` look like two records when the second is the payload.

I'll rename only, inside the current structure. `f1` becomes `field`. `r1` becomes `record`, and `r2` becomes `dataItem`, matching the DataItem property it comes from. The handler parameters become `previousItem` and `newItem`. That naming is an inference from the usual old/new order of selection-changed callbacks, so I'll check how the handler is wired up before I rely on it.

I could pull the three duplicated auto-size loops into one helper, since the code clearly invites it. I'm choosing not to here, to keep this a pure rename with nothing to reason about beyond identifiers. Each rename stays local to its foreach or method scope, so none of them renames an existing member or another local. That still needs a compile to confirm. The type `bs` stays as it is, because renaming it would reach beyond this file. The equality comparison against SelectedId, the null check and the casts all stay exactly as they are. No new test is needed. The existing behavior of auto-sizing visible columns and reselecting the record that matches SelectedId should keep passing unchanged, which a build and a quick manual check of the preview would confirm.